The game scene built for a play session has no powerup manager. So nothing in a session knows the game's powerups. That covers the health and ammo upgrades bought at camps, the flask upgrades, the flasks found in chests, the weapons' counter, the map, the shield and the four stones. Chests, camp purchases, cheats and the statistics that count chests all need those definitions to be present. The session should carry the full set of powerups, each with its maximum count and whether it counts toward the level or as a chest. The manager should go away with the other session objects on quit.

The game scene's builder creates the persistent managers of a play session: GameManager with the player, save, map, transitions, story, teleports, camp menu and analytics. It also builds the HUD, the dialogue panels and the pause menu. No PowerupManager is among them. So a chest's PowerupShowPlayer, camp buying and the map cheat have no powerup definitions to resolve in a real session. The builder BuildPowerupManager already exists and the tests use it. It is gaining a fourth tuple element, countsAsChest, so the statistics can tally chests. The unlock dialogue is also gaining a bottom-panel line, so a found flask can show itself.

I call BuildPowerupManager from the scene setup with the price table 100, 200, 400, 800. Health and Ammo (10 each) and the two flask upgrades (5 each) count for the level, because they are the camp purchases. The health and mana flasks (4 each) count as chests. ManaWeapon gets 10. Map, Shield and the four stones get 1 each and count for neither. I reuse the existing builder and do not build the objects by hand, so the tests and the game share one construction. Like the other managers, its gameObject has to go into game.objectsToDeleteOnQuit, otherwise it would outlive the session when quitting to the menu. The header comment also needs to list PowerupManager.

A session-level test should start a slot and check MaxChests. With these counts that is probably 8, four of each flask, assuming MaxChests sums the chest-counting maxima. It should then unlock a PU_HealthFlask through a PowerupShowPlayer and check three things: the player is locked while the bottom panel shows, she is freed after advancing the dialogue, and NChests becomes 1. It should also check that the map cheat sets PU_Map. The other tests that call BuildPowerupManager need the extra tuple field.